The test that a group clicked on the Newsgroups page opens its view over the full page (minus the designer's margins) lives among the layout tests, not the group tests. It builds its own Newsgroup object and reads the view's bounds after a single event-pump pass. The view may not be showing yet at that point, so the check can pass or fail for the wrong reason. It should sit with the group tests and use their setup. It should click a group that is really in the list, and only measure once the view has actually opened.

Today the test runs under JobsWindow.Run with a "tester" argument. It opens the group list tab and invokes the private onClickItem through reflection with a freshly constructed Newsgroup(BackendServers.Group). It then calls Application.DoEvents once before reading list.ClientRectangle and the GroupContentSwitchPanel's Bounds. One DoEvents gives no guarantee that the content panel has switched in and laid out a view. A new Newsgroup instance is probably not the object the list and its handlers know about. So the assertion may be measuring a hidden or unset-up panel. I'll move the test into the groups test class and run it through GroupsJob.Run, probably the same harness the other group tests rely on. I'll pass NewsgroupList.AllGroups.Find(BackendServers.Group) so the click carries the list's own group.

Rather than pumping a fixed number of times, I'll use GroupsJob.WaitFor. It waits until any of the content panel's initThumbs, initThreads, initThreads2, initFiles or initArticles fields is true, read via GroupsJob.Field. I check any of them because which view comes up probably depends on the group's display mode. Wrapping the wait in Assert.True makes a timeout fail plainly instead of falling through to a misleading bounds comparison. The assertion itself stays as it is: the view's right and bottom edges sit 3 px and 10 px inside the page's. The old copy has to go from the layout test file. This file probably needs System.Reflection, System.Linq and the namespace for AppCommandsWindows in scope, which still needs a look.